Camera-pose collection should only start when the scene's QCARBehaviour actually sits on a camera. Otherwise we record the pose of whatever object holds it, which is not the AR camera's pose. In that case Begin4DCollection should report its usual error instead.

Right now GetComparers finds the first QCARBehaviour with FindObjectOfType and builds a QCARCameraSampler and comparer whenever one exists. The sampler reads qcarBehaviour.transform's position and euler angles as the camera pose. That only means something if the behaviour is on the GameObject that carries the Camera. If the behaviour sits on some other object, we record a transform that is not the camera's, and nothing flags it.

The simplest guard is to also require trackerBehavior.camera to be non-null. When the camera is missing, the comparer array stays empty and Begin4DCollection takes its existing error path. That is better than collecting pose data we know is wrong. I could instead search the hierarchy for a camera, but that would guess which object is the real AR camera. I'll update the comment so it names the new condition. A test should check two cases: a QCARBehaviour on a GameObject without a Camera yields an empty array, and one on a camera yields the camera comparer.